The code-behind for the default page is hard to read in a few places. Local variables such as n1/n2, vers1/vers2 and testInt say nothing about what they hold. That matters most in the version comparisons, where it is easy to lose track of which value is the required version and which is the current or used one. Two comments in the MD5 helper are garbled or misspelled. I want these names and comments to state their meaning plainly, with no change in behaviour, so later readers can check the version logic at a glance.

This is a readability pass. In the web-service version check, GetVersionAsInt produces two integers named n1 and n2, and the error shows when n2 < n1. Only by tracing back do you learn that n1 comes from neededVersion and n2 from ws_used_version. IsCurrentDBVersionSufficient has the same problem. vers1 holds the parsed requiredDBVersion and vers2 the currentDBVersion, while the parameter list puts current first. A reader can easily mix them up and misread which way the comparison goes. The method that reads settings_code '12' for module 'ROTTER' parses it into testInt. Its bounds of 20 to 90 and the "40" fallback only make sense once you see it is a map size percentage.

I rename in place: needed_version_no and used_version_no, requiredVers and currentVers, and mapSizeProcent. Each name tracks the variable it came from. The first pair follows the snake_case style already used by ws_used_version. The others follow the camelCase parameters nearby. "Procent" also fits the Danish user-facing text in this file. I could add comments or pull the comparison out into a helper, but that widens the change. Renaming alone keeps each comparison operator and operand order identical, so the conditions read as before: the error fires when the used version is lower than the needed one. A higher required part returns false, and a lower one returns true. The TryParse failure and the out-of-range check both still return "40".

In GetMd5Hash I correct two comments. "Create a new instance compute hash hash" becomes a sentence about creating the MD5 object, and "Stringuilder" becomes "StringBuilder". The hashing itself, including the appended secret and the ASCII encoding, stays untouched.

All of these are method-local, so nothing outside the file should depend on them. No other file needs changing. The one edge case is swapping the operands by mistake while renaming, so I check every comparison against its original. Existing behaviour is what any test should hold fixed. For the DB check, equal versions, a lower current part and a higher current part in any of the four positions should each give the same result as before. For the map size, a non-numeric value, 19, 20, 90 and 91 should follow the same paths as today.